Trade routes are not kept across a save and reload. After loading a game, every trade post's route is back to its defaults: the destination, the outbound and inbound amounts, the passengers and whether the route was running are all gone. A caravan that was on the road disappears along with its cargo and members.

I want a reload to bring each route back as it was. If a trip was underway, its caravan should resume from the tile it had reached, heading in the same direction, with the same cargo and people. Without this, players lose goods and members on every reload.

Today a trade route holds its running caravan in a private `_caravan` field. `StartRoute` sets the status to Started and, if no caravan exists, calls `SendCaravan`. That method copies `NextTrade`, clears the next trade's passengers, and asks the caravan service for a new `TradeCaravan`. It then subscribes so that when the caravan reports Returned, the field is cleared and, if the route is still Started, a new caravan goes out. `StopRoute` only flips the status and announces the change, so a caravan already on the road finishes its trip and is not sent again. None of this state can be written out or read back, and the caravan is private, so a saver cannot inspect it.

I will give the route a `ToData` that produces a `JourneysData.TradeRouteData`. It identifies the route by its building's centre (q and r) and records the status, the next trade's destination, outbound and inbound amounts, and the passenger ids. When a trip is underway, it also stores the caravan's snapshot through `CaravanService.ToData`. When there is no trip, it stores an empty `CaravanData` rather than null, so the serialized shape stays uniform. To read the caravan from outside, I will turn the private field into a public read-only `Caravan` property. That also lets views see the trip in progress.

For loading, a `Restore` method rebuilds `NextTrade` from the saved destination and the passengers found by id, then refills the outbound and inbound amounts and sets the status directly. Members are looked up through `JourneysData.FindAgents`, which skips ids that no longer resolve. I deliberately avoid calling `StartRoute` here. That path would dispatch a fresh caravan from the post, next to the one being restored.

If a trip was underway, I build a separate trade from the trip's own destination and agent ids and give it the route's saved inbound amounts. I then hand it to the caravan service together with the saved trip. To make that possible, I am splitting the sending logic. `SendNextTrade` keeps today's behaviour: copy `NextTrade`, clear its passengers, send. `SendCaravan(trade, savedTrip)` only creates the caravan and wires the Returned subscription. That way restoring a trip never clears the passengers of the restored next trade. The Returned handler now calls `SendNextTrade`, so the restored caravan hands back to the normal cycle once it comes home.

On the caravan service side, `CreateTradeCaravan` gains an optional saved trip. With one, it starts at the saved tile and paths either home or to the destination depending on `returning`. It takes the saved cargo as the caravan's storage instead of loading it from the origin account, which would debit the account a second time. The trade route service also has to become persistent. It needs the agent service, must keep saved route data until the matching buildings exist, and must match routes by building centre. A small `Fill` helper copies saved resources into `TradeResources`. It casts the amounts to int, which matches how trade amounts are already counted.

Tests should pin down several things:
- A round trip through `ToData` and `Restore` reproduces the destination, amounts, passengers and status.
- A caravan saved mid-trip resumes from the same tile with `returning` respected and the same cargo.
- Restoring does not take resources from the origin account a second time.
- Unknown agent ids are dropped quietly.
- A restored caravan on a started route triggers the next trade when it returns, and one on a stopped route does not.